The purchase manager class is missing much of the state that its other parts rely on: program and user identity, debug and edit flags, the search path and design managers, the timing for the connection check, the GarriZae prefix table, pricing and 3D component caches, the support folder location, the XML file names and the quote data source. Without these, the announcement, loading and lookup code cannot work against a single shared set of data. The class should hold all of this itself, with sensible defaults, so that every part reads and writes the same tables.

Right now the class keeps `_LoadFromPublic`, the prefix dictionaries (including `_RotoTubePrefixDictionary`), the exception lists, `_ProjectName`, `_RequiredImageFiles`, `AddSurcharge` and `SwingSubXML`. A group of initializers, which read the support path, comes after these. The loader in the other partial file is moving from a `RotoTubePrefixDictionary` accessor to the `_RotoTubePrefixDictionary` field directly. It also relies on `Announcements`, `RequiredImageFiles` and `LeadTimesDictionary` being members of this same object. The UI window is dropping its `_MainWindow` reference, so state that used to be reached through another object probably has to live here.

I am putting each missing piece next to the fields it belongs with. `_GarriZaePrefixDictionary` goes beside the Roto tube prefix table. `_PD_Pricing` and `_Component3DDictionary` go near `_RequiredImageFiles`. The identity, flag, path and timer fields go after `_LoadFromPublic`. `_UID` starts empty on purpose, so the user is found by hardware fingerprint rather than by an ID, and its comment will say so. `_TimerMinutes` at 15 and `_TimerSeconds` at 900 need to match the 15-minute `CheckConnectionMinutes` interval that the constructor sets, so I will note that link in a comment rather than let the two values drift apart silently.

`_SupportPath` is static and built from LocalApplicationData plus `PlayDesigner\SUPPORT\`. It goes just before the block of initializers that the existing comment describes. Static fields are set up before any instance, so the order is not required for correctness. Placing it there simply keeps the path close to the initializers that use it. `XML_Filenames` maps the logical names (ComponentData, ColorData, AXData, RotoData, ReplacementLog) to file names. `QuoteDataSource` maps PDQuotes to its quotes table and its components table. Keeping these as tables avoids scattering string literals across the loaders. `DelayTimer` is a static WinForms timer, and I still need to look at how it is started and stopped.

For checks: the project must build once the accessor rename is done. `_RotoTubePrefixDictionary` must still merge across repeated loads and keep the first TrimDrill seen for each prefix. The new prefix, pricing and 3D component dictionaries must start empty. `_UID` must default to empty. The XML name lookups must return the expected file names.